Room chat messages can crash the middle content panel. When a text message arrives from a sender whose uid has no entry in the uid-to-seat map, the handler throws and the message never appears. This happens both during the merged-process phase for werewolves and in normal play. Such messages should still show, with the seat number left blank, so chat keeps working.

For a text message, the handler in Comp_middleContentPanel passes `roomUI.uidAndSeatNumDic[obj.chatExpand.uid].ToString()` to SetMsgType as the seat label. It does this in two places: the werewolf branch under OperProcessType.LiuChengHeBin, and the else branch. The dictionary indexer throws when the key is missing, which probably happens for a sender who has no seat or whose seat is not yet in the map. The throw stops the message from rendering and may break the handler further.

I'll do one TryGetValue before the branches and keep the result in a local string, empty when there is no entry, then pass it to both SetMsgType calls. That removes the duplicated lookup and keeps the two paths consistent. I'm choosing an empty seat over dropping the message because the text and sender name still matter. I'll also update the existing comment to describe the new behaviour. Whether SetMsgType and the chat item display an empty seat string cleanly still needs a check. A test should send a text message from an unmapped uid in both the merged-process werewolf case and the default case, and confirm it appears with an empty seat and no exception. It should also confirm that mapped senders still show their seat number.